On the race results screen, tapping Upgrade twice quickly, or tapping Upgrade then OK straight away, can leave the wrong screens stacked. The upgrade or results screen stays on top of the main menu, or needs closing twice. Quick taps should leave exactly one sensible screen showing.

ScreenManager.ShowScreen has no guard against a screen that is already shown. A second Upgrade tap during the transition pushes MenuCarUpgradeScreenController into the layer again. Closing it once then still leaves a copy behind. There is also a second problem. The transition-in callback always runs Activate and RaiseTransitionEnd when the coroutine ends. So if OK closes the results and the upgrade screen mid-transition, the upgrade screen still comes alive afterwards. I could debounce the buttons in the results view, but that only patches one screen. Fixing it in ShowScreen covers every caller. I return early when _shownWith already contains the screen, and in the callback I activate only if the screen is still in _shownWith. I should check whether CloseScreen removes the entry from _shownWith, because both guards depend on that.

The test should cover both paths. In the first, tap Upgrade twice 0.1s apart, close the upgrade screen once, and assert it is gone and OK reaches the main menu. In the second, tap Upgrade then OK within 0.1s and assert that only the main menu is visible, with neither the upgrade nor the results screen left.